The JMX metric DTOs, such as OfflinePartitionsCount, carry noisy code. Their constructors build the MBean ObjectName behind a null check on a string literal that can never be null. Their toString methods wrap fields in needless casts, and their line-number attributes in needless ushort casts. This should be cleaned up across the DTOs so the code reads plainly, with no change in behaviour.

In the OfflinePartitionsCount constructor, the code compares the literal "kafka.controller:type=KafkaController,name=OfflinePartitionsCount" to null. Only when it is not null does it build a new ObjectName, and it then copies that into a second local, name. The literal is never null, so the null branch never runs and the extra local adds nothing. I'll create the ObjectName from the literal and assign it to name directly. The read of "Value" through JmxUtil.GetAttribute and the Integer cast stay as they are. A missing or non-Integer value still throws during construction.

In toString, the (object) cast on value is redundant, and so is the (ushort) cast inside LineNumberTable. I'll drop both. I need to confirm the append overload it now resolves to still prints a null value as "null", so the output text stays the same. The same cleanup applies to the sibling DTOs, such as PartitionCount, LeaderCount and the BrokerTopicMetrics rates, to keep them consistent. A test should pin down the exact toString output for a set value and for null, and check that the constructor still queries the same ObjectName.